The mods list in the launcher breaks in two ways. If there is no mods folder at all, building the list throws instead of showing nothing. If any single mod.json is malformed or lacks an id, name or description, the whole list fails to load. A missing folder should give an empty list, and a bad manifest should skip only that one mod. One broken or absent mod should not take down mod handling for everyone.

The FrontMods constructor calls Directory.GetFiles("mods", "mod.json", SearchOption.AllDirectories) without a guard, so a missing mods directory throws. It then parses each manifest with JsonDocument.Parse and reads fields through GetProperty. A missing property raises KeyNotFoundException, bad JSON raises JsonException, and GetString on a value that is not a string raises InvalidOperationException. Any of these aborts the constructor and the list is lost. The existing comment already admits this for a missing id, name or description. I'll check Directory.Exists first and enumerate an empty collection when the folder is absent, keeping the Order() call so the list order stays stable. I'll wrap each manifest's parse-and-add in a try/catch filtered to exactly those three exception types. A bare catch would hide real faults such as I/O errors, and I'd rather those still surface. The `continue` for nightmare-custom-music still works inside the try. Because the catch is per file, one bad file doesn't stop the loop.

For tests, a FrontMods built with no mods folder should construct and Verify cleanly. Alongside the existing broken-compile mod, I'll add a mods/bare/mod.json that has id and name but no description. The test should show that the launcher still builds and that Verify still reports the "broken" compile error rather than failing on the bare manifest. Separately, GameBuilder's disc-folder enumeration should resolve the full path first, so a bare file name doesn't give an empty directory name.